On the keypad, each of the three digit rows declares two colours for its fourth key, the unit key (GHz, MHz or kHz). These colours are named `textColor1` and `color1`. The names say nothing about their purpose. Next to `textColor` and `color`, they read like a leftover copy rather than a deliberate second colour scheme. This makes it easy to pass the wrong pair when editing a row. The unit-key colours should have names that say what they are for. The keypad must look and behave exactly as it does now.

Each of the three row constructors does the same thing. It declares `textColor` as (0,0,0) and `color` as (228,228,228) and uses them for the three digit buttons. It then declares `textColor1` as (0,0,0) and `color1` as (159,166,165) and uses them only for the unit key at index 3: `unit_key_ghz`, `unit_key_mhz` or `unit_key_khz`. The second pair differs from the first only in its fill colour, a darker grey that sets the unit key apart. Nothing in the names says that. A reader has to work it out from where the variables are used.

The trouble is naming, not logic. The "1" suffix hints at a numbered variant without saying what the variant is. Because the pairs sit side by side in every row, swapping `color` for `color1` when adding or moving a key is an easy mistake, and the compiler would not catch it. I want names that tie the pair to its role. `unitTextColor` covers the caption colour. `unitContainerColor` covers the fill behind the captions, which is probably how `KeyInfo` uses its last argument, since it is the one that differs from the digit keys' light grey. Calling it a container colour rather than a plain "color" makes the background meaning explicit.

The duplication suggests a bigger alternative: hoist the four colours into shared constants or a helper used by all three rows. That would remove the copies, but it changes where the values live and widens the change beyond a readability fix. I'll keep this to a rename inside each constructor and apply it the same way in all three rows, so the rows still read identically. I'm also leaving `textColor` and `color` alone for the digit keys. Renaming them too would be consistent, but it isn't needed to remove the ambiguity once the unit pair has a clear name.

There are a few things to be careful about. The colours go to `KeyInfo` by position, text colour first and fill second. The new names must land in the same slots, with `unitTextColor` where `textColor1` was and `unitContainerColor` where `color1` was. The values themselves must not move. The new names must not clash with any other local in these constructors. The existing ones are `textColor` and `color`, and a clash would fail the build anyway. The explanatory comments above each unit key stay as they are, since they describe captions, not colours.

Nothing outside these constructors should need to change. The variables are locals, so no other code can refer to them, and no other file is affected. Once built, a search for `textColor1` or `color1` in this file should find nothing.

A test should pin down that behaviour is unchanged. For each row, the unit key at index 3 should still get text colour (0,0,0) and fill (159,166,165). The digit keys should still get (0,0,0) and (228,228,228). Each unit key should still map to its own id: `VK_UNIT_1`, `VK_UNIT_2` or `VK_UNIT_3`. A check that the unit key's fill differs from the digit keys' fill would also catch a future swap of the two pairs, which is the mistake the old names invited.